The test that places the shipped character and makes it the player also drags the character to a new spot in move mode. That movement has nothing to do with its purpose. The test should only check that the character is placed, can be picked and becomes the player.

Today CompiledCharacterIsPlacedAndBecomesThePlayer creates an NPC through OnCreateNPC and places it with a zero-length Drag. It checks that NPCData holds "NewCharacter1" and picks it with ClickPicks. Then it notes Translation.X, switches to OnMouseModeMove, drags 40 to the right and asserts the X grew. Only after that does it open SceneSettingsForm to make the character the player. The move step adds a mode switch and a second drag, which is one more way for the test to fail for reasons that have nothing to do with the player choice. Moving objects is probably, or ought to be, covered by its own test. I'll check that before dropping the step here.

I'll keep the ClickPicks call, because picking by a click is part of what the test claims, and simply ignore the entity it returns. The npc and placedX locals go away with the move. The comment above the test has to stop mentioning the drag. Nothing in the settings half needs to change, since the player choice does not depend on where the character stands.